The population-cap clamp on anti-federation demonstrators and insurgents in MetaMapNode computes its overflow with an extra `(int)` cast around a value that is already an int. Behaviour is correct, but the cast is redundant noise, and it makes the rounding rule described in the nearby comments harder to read and check. The overflow expression in both blocks should be written plainly, with no change to the result.

Both blocks compute `diff` the same way. They take `Mathf.CeilToInt` of demonstrators plus insurgents, subtract `population`, and wrap the whole thing in `(int)`. `CeilToInt` already returns an int, and since the subtraction happens inside the cast, the difference of the two ints is already an int as well. That makes the cast a no-op, and it suggests a float-to-int truncation that never happens. The comments spell out the rounding: 100.4 against 100 adults gives 1. The extra parentheses and cast make it look as though a second truncation step sits on top of the ceiling, and that is misleading. I am dropping the cast and the outer parentheses in both places and keeping `CeilToInt(sum) - population` exactly as it is.

I am deliberately not changing the surrounding logic. That includes the comparison against the ceiling of each stockpile, the order that cuts demonstrators first and insurgents second, and the `>` check on the raw float sum. The values should be identical before and after. An existing or new test should still pin the documented cases. A sum of 100.4 against 100 removes 1. An overflow larger than the demonstrator count takes the remainder from insurgents. For example, with 10 demonstrators, 10 come off demonstrators and the next 10 come off insurgents. Nothing else needs to change.